The project manager's state (plant list, project info, user groups, address-book entries) is being read through direct field access all over the UI. Callers in this rack-command panel should use the manager's accessor methods instead, so the manager controls how its state is exposed and the panel keeps working once field access goes away.

The panel currently reads Funzioni.ProjMan.plant_list directly when it fills the plant list, and reads ProjMan.project_info.projname twice, to decide whether to log the command's start and end. Elsewhere the same manager is moving to getters such as get_plant_list, get_project_info, get_user_groups and get_dab_entries, so these direct reads probably stop compiling or drift from the manager's own state. In this file I only need to switch those three reads to get_plant_list() and get_project_info(). The behaviour stays the same: the Nothing check on the list, the LoggedIn filter, and the projname-IsNot-Nothing guard around logging.

Since these are now method calls, get_project_info() runs twice per command. That is harmless as long as it is a plain getter, but I still need to check whether it returns a copy or can return Nothing. A test should show that the panel lists only logged-in plants and logs start and end only when a project name is set.